The boss-1 spinner test in ChapterTypeTests checks too little. It accepts a patrol that only sweeps slightly past ±100 on x. It also scripts the video revive immediately after the plane is hit, with no pause first. The test should pin down a wider left-and-right patrol, and should show the boss being beaten ball by ball through to a win with progress reaching 100, so that regressions in the boss fight get caught.

The test loads a saved state at 9, 9 and starts NormalModeBtn. It then clicks VideoBtn to revive straight after the plane is hit, waits, and repeats "drag 0 0 2" and "show" six times before passing. It asserts the warning image, the boss audio, a boss1 x range beyond ±100, and progress that never decreases and ends at 100. The name says the spinner patrols and releases enemies, but what the script really proves is that the boss is taken down piece by piece to a win. So I am renaming it to Boss1SpinnerFallsBallByBallToAWin.

The revive is probably timing-sensitive: clicking VideoBtn before the revive prompt is actually up could make the click miss. I am adding a "wait 2" before the click, which is a simpler fix than reworking the drag loop. The ±100 bound is loose enough that a shrunken patrol would still pass, so I am tightening it to ±150. That number needs checking against the boss's real sweep width so the test does not become flaky. The other assertions stay as they are. I still need to confirm that the extra wait does not shift which snapshot index contains the warning and audio (s[1]).